When a game is submitted again after the first submission's reply has arrived but before a frame handles it, both games are reported as created. Only the latest submission should be reported. JSON replies typed with a charset, such as "application/json; charset=utf-8", are also rejected, though most servers send them.

WaitForRequest polls until the request is done or has timed out, then, if it has not timed out, clears running and calls HandleOutcome. It never checks whether the service was cancelled in the meantime. A second SubmitGame probably cancels the first service by clearing running. If the first request has already finished, that old coroutine still reports its game. My fix is for the loop to also stop once running is false, and for the outcome to be handled only if the service is still running and has not timed out. A test should submit twice after the first reply has come and assert that only "two" is reported and that the manager stops working.

ResponseIsJSON compares the whole Content-Type header with "application/json", so any parameter after the media type fails the check. I compare only the part before the first semicolon, trimmed. A test should serve a reply typed "application/json; charset=utf-8" and check that the user it returns is read.